When moving an animal between habitats, the wrong source habitat is sometimes picked. If several habitats hold animals of the same archetype, the first matching habitat is chosen rather than the one that actually contains the selected animal. The move should always start from the animal's real habitat.

Right now, when an item archetype view is selected, the code takes its AnimalInstance as _selectedAnimal. It then loops over zooBoard.HabitatInstances.Values and sets _fromHabitatInstance to the first habitat where GetAnimalArchetype().Id equals _selectedAnimal.ArchetypeID. That identifies the habitat by species, not by the individual animal. With two habitats of the same archetype, the selected animal can be credited to the wrong one, and whatever uses _fromHabitatInstance afterwards works on a habitat that never held it. Each habitat already keeps ListAnimalIds, so I check that list for _selectedAnimal.Id. That ties the source to the one animal and drops the archetype guess. I also rewrite the comment, which currently describes the archetype match as intended.

One edge case: if no habitat lists the id, _fromHabitatInstance is not set in this loop. I need to check what it holds beforehand and how later code handles a missing source. A test should set up two habitats of the same archetype, put the animal in the second one, and assert that the second habitat is picked.